The report engine is split across several partial files that no longer agree with each other. They declare competing constructors, use different database context types, and reuse the same helper names. As a result the parts cannot compile together as one class. I want a single engine that every part shares, with one set of injected services, so all reports work again.

Today this part declares its own constructor taking TelsaTiaDbContext and ICurrentContext and stores them in the fields _db and _ctx. Another part now puts a primary constructor on ReportEngine taking IAppDbContext db, ICurrentContext ctx and more. A partial class can have only one such declaration, so this explicit constructor and the concrete context type have to go. The other part also has its own LoadSalesAsync and SaleData. That file is moving to LoadSaleLinesAsync and SaleLineData, which frees the LoadSalesAsync name for this loader, currently called LoadSales. Its callers here, and probably elsewhere, need a look. I also need to note that its withPayments default stays true while the line loader's default is false.

The builders in the other parts refer to _db, _ctx, _clock and _tenants. Rewriting all of them is wide and risky. Instead I'll map those names onto the primary constructor parameters with expression-bodied properties. That assumes the parameters are called clock and settings, and that the latter is a TenantSettingsProvider from Application.Common, which I still need to check. Some builder also uses the name bvy. What that name means is unclear, but I'll alias it to db too. A test should build the engine through dependency injection and run a sales report over a half-open range to confirm the wiring.